SubjectPublicKeyInfo, along with several sibling ASN.1 sequence classes in the PKIX, CMS and PKCS#5 code, no longer builds against the current ASN.1 base types. The size recalculation and the visitor hook need to compile again without changing what they compute, so that public keys can still be encoded with correct lengths and visited as before.

Right now `_recalculateSize` reads each child's `Size` property and assigns `base.ContentSize`. It also refers to `algorithm` and `subjectPublicKey`, but this partial class probably never declares them. `accept` is marked `override`, which only compiles if the base declares a matching virtual `accept(PKIX1Explicit88Visitor)`. The base types now seem to expose size access as `get_Size()` and `set_ContentSize(...)` methods, and there is apparently nothing for `accept` to override. I'll switch to those method calls, declare the two fields privately, and mark `accept` as `virtual` so subclasses can still specialise it.

The arithmetic stays the same. It sums the algorithm size and the key size, each counted with its own tag; the comment's example is 13 + 270 = 283. A null `subjectPublicKey` still throws `RuntimeException` before it is used. The sibling classes need the same edits; the PKCS#5 ones also need aliases for `Encoder` and `Decoder`. I still need to check that no other partial file already declares these fields. A test should encode a known key and assert a ContentSize of 283 for those input sizes, check the null-key exception, and check that the visitor dispatches to `visit(SubjectPublicKeyInfo)`.